A number of local variable names in this file don't match what the variables hold. The loops that count and write local scores use `maxDif`, yet the loop variable is just the current difficulty index. The puzzle-copy code names its paths `temp_filepath` and `perm_filepath`, yet they are really the source (from service id) and destination (to service id). Rename these so the code says what it does. Behaviour and the saved data format must stay the same.

Right now the save routine loops over `GameSettings.Global.LocalScores` twice. The first pass counts the non-empty entries. The second pass writes `(byte)maxDif` and the entry for each non-empty score. The loop variable is neither a maximum nor a limit. It is the difficulty index of the current bucket, so `maxDif` makes a reader expect a bound when it is simply a position. In the copy routine, the two paths come from `_from_serviceid` and `_to_serviceid` and go to `storageContainerS.CopyFile` as source and destination. The names `temp_` and `perm_` suggest a temporary file that gets promoted to a permanent one, which is not what this code does. I'm renaming them to `dif`, `from_filepath` and `to_filepath`, which match the fields they come from. The same kind of misleading-name cleanup is being done in other files too.

This is only a rename within local scope. I have to make sure every use inside each loop body and each try block is updated, so nothing still points at the old name or at a variable from an outer scope. The write order, the byte cast, the `overwrite = false` flag and `supportsRoamingSettings` all stay exactly as they are. The existing round-trip of the scores save data should still pass unchanged. I'd also like one test that writes scores across several difficulties, reads them back, and checks that each entry comes back under the same difficulty byte.